The service proxies keep a cache, MyVariableValues, holding the last value of each variable so that a late subscriber can be replayed it. Service callbacks update this cache with no synchronization, while subscriptions may read it from other threads at the same moment. That can corrupt the dictionary or throw. The cache needs consistent, thread-safe updates in every proxy.

Right now each callback, such as XDOPServiceCallback, checks ContainsKey, calls Remove, then calls Add on MyVariableValues, and none of it is locked. If two notifications for the same variable arrive on different threads, both can pass the check. The second Add then throws on a duplicate key. Meanwhile the event add accessors probably read the same dictionary to replay values, and an unsynchronized Dictionary being written during a read can break. One proxy already locks this, but it locks on `this`, which outside code can also take. The other proxies share a LockSubscribedToServiceEvents object, which the subscription side probably already uses.

I'll wrap the remove-then-add step in lock (LockSubscribedToServiceEvents) in both callbacks here. I'll do the same in the sibling proxies, and the one that locks on `this` should switch to that shared lock. I'll keep the handler invocations outside the lock so that user code never runs while the lock is held. A test should raise the same variable from several threads at once. It should confirm there are no exceptions, exactly one cached entry per name, and that a concurrent subscriber still gets a replayed value.